On the CRM monthly settlement page, the monthly settlement list tab shows no localized header, while the record, info and conduct tabs each get their title in the user's language. The list tab should have a proper translated heading like its siblings.

In the page's load code, the header texts of tpMonthlySettlementRecord, tpMonthlySettlementInfo and tpConductMonthlySettlement are set from uiMsg.get with the current language and a "common.CRM.…" key. The list tab is never given a header there, so it has no title in any language. The page's designer declarations also list only those three TabPanel fields. That means the code cannot reach the list tab yet, and I add a tpMonthlySettlementList field next to them.

The fix follows the existing pattern: one more assignment from uiMsg.get(iCurrentLanguage, "common.CRM.MonthlySettlementList") beside the others, not a hard-coded string in the markup. This keeps the tab switching language with the rest of the page. The message resources probably still need a look to make sure that key exists for every language. The markup's control ID must match the field name. A test should load the page and check that the list tab's header shows the resource text and not an empty title.